VersionUtility reads version-shipped settings straight from the application config file's appSettings. It should read them through the client's common settings source so that these values come from one place, consistent with how the rest of the client reads its settings.

Right now VersionUtility.GetObject<T> pulls its raw string with ConfigurationManager.AppSettings[key]. From there it turns the value into an Icon when T is Icon, building a path under Application.StartupPath and leaving it null if the value is null. The class summary says these are release-shipped settings from the config file's appSettings. Reading ConfigurationManager directly here bypasses whatever central settings access the client uses elsewhere. ClientSettings.Get(key) is probably that shared accessor, and the summary will name it as the same appSettings data.

I'll swap only the lookup call and leave the conversion logic after it untouched. That is less disruptive than reworking the type handling. Once the swap is done, the System.Configuration using directive becomes unused and can go. I still need to confirm that ClientSettings.Get returns null for a missing key, as AppSettings does. Otherwise the null-path branch for Icon and the other conversions would change behavior. A test should check that an existing key and a missing key give the same results as before, including for Icon.